The setup screen no longer matches the shared enumerations. It still uses member names such as enum_MessageType.Standard, Date.US, Date.EU, ApplicationType.TTLite and SectionName.UnitInformation, and the UI project probably fails to build. The screen should use the current names so that it compiles and behaves as before. That means US-style and day-first date formats, the Lite tab layout, and reading microprocessor details over CAN. Sibling forms are being aligned the same way.

Right now this form sets the initial currentModelType to enum_MessageType.Standard. It picks the "MM/dd/yyyy" custom format when Members.DateUnit equals Date.US, and it parses with the DDMMYYYY format when the unit equals Date.EU. It calls LoadTabsforTTLite when the installed application type is ApplicationType.TTLite. Over a CAN connection it asks the CANSectionMapper for SectionName.UnitInformation. These member names are probably out of line with how the enumerations in the common project now spell them. The forms being updated alongside use enum_MessageType.STANDARD for the data-link path, Date.DDMMYYYY for day-first parsing, ApplicationType.SelbeRelLite for the Lite install, and SectionName.MicroProcessor when fetching microprocessor info from CAN.

I keep the logic exactly as it is and only swap each reference for its counterpart. Standard becomes STANDARD. US becomes MMDDYYYY, since the branch applies a month-first format. EU becomes DDMMYYYY, since the branch picks the DDMMYYYY parsing resource. TTLite becomes SelbeRelLite. UnitInformation becomes MicroProcessor, matching the section another form now reads for CAN. I don't add aliases or shims to the enums. Keeping the old names alive would let stale code drift again, and every caller can simply use the real members.

The main risk is mapping a name to a member with a different meaning. In the CAN section lookup, a wrong section would quietly return other elements instead of failing, so I still need to confirm that MicroProcessor is the section holding the microprocessor fields this form loops over. I also need a look at other files that reference the old names. Tests should check that the form builds and picks the month-first format for MMDDYYYY and day-first parsing for DDMMYYYY. They should also check that the Lite tabs load for SelbeRelLite and that the CAN path requests the MicroProcessor section.